Occlusion culling misbehaves in a few places. Each repeat of the bounding-box-only partition builds a fresh box mesh and never frees the old one. A destroyed culling component leaves its renderer state behind. Flat objects lose their longer first occlusion duration as soon as they enter the frustum, or while a collider bake is still running. A model part with no viewer camera fails in the tiny-object check. Culling should clean up after itself and keep each object's intended timing, with or without a camera.

Today try_bbox_only_partition assigns a new mesh from parentPartition.CreateBoundingBoxMesh straight into bboxOcclusionMesh, so an earlier box mesh is just orphaned. I'll destroy the old one first, since it belongs to the collider that is about to be replaced. This happens before the early return, even though the previous collider is left unchanged when that return is taken. There is also no OnDestroy, so nothing turns the renderer off when the component goes away. I'll add one that calls DisableRenderer. I should still check that DisableRenderer is harmless if the renderers were never initialized.

The timer bug sits in two places. When the bake job is not complete, and when the object enters the frustum, the code sets currentOcclusionDuration to maxOcclusionDuration outright. That overwrites a flat object's doubled first duration with a shorter value. Taking Mathf.Max of the current value and maxOcclusionDuration keeps the full-timer guarantee without shortening anything. I'll only make that change at these two spots, and I'll leave lastOcclusionDurationRemainder as it is.

The tiny-object shortcut reads streamingModel.ViewerCamera.transform without checking for a camera. I'll guard it with TrackedByCamera() so a part without a viewer just skips the distance heuristic. It still counts as on screen and counts down normally. A test should build a Part with a null camera and assert it hides, with no ray hits, within a frame range of 180 to 182. That pins down both the lack of a crash and the unchanged countdown. Separately, the loader's catch now logs the exception, and the time-slicing comment should say that objects count down by unscaled deltaTime.